When the Cowl dress is picked from the main style list, its front neckline is not switched to the Cowl neckline. The user has to pick "Cowl" in the front neckline list as a second step, or the cowl front does not draft fully. Picking the Cowl style alone should open it on the Cowl neckline and draft the whole front and back.

The Select Case on the style name in the neckline navigation code handles several styles. Some set cmbNeckWidth. A long group (Ballet, Scarf Wrap, Deco and others) sets bEnabled to False. "Cowl" has no case, so udtStyle.FNeckline keeps whatever value it had before. The cowl front (DressCowlFront) mirrors its second half from the neck point of neckline 20 or 33 only. With any other neckline, only half the front comes out, which is why the user must pick the neckline by hand today.

I am adding a "Cowl" case. When FNeckline is neither 20 nor 33, it sets FNeckline to 20, sets udtStyleText.FNeckline to "Cowl", and selects that item in lstFNeckStyles so the list matches the draft. If the neckline is already 20 or 33, I leave it alone so that choice is respected. I do not disable the list, because 33 is still a valid choice. The test should drop the manual neckline pick and check that udtStyleText.FNeckline and lstFNeckStyles.Text both read "Cowl". It should also check that the front and back outlines are closed and the armhole lengths are correct.